The missions button on the level-select board shows only one image, so it cannot show how many missions are done. It should show a distinct state for each count of completed missions, from none up to all. The player then sees progress at a glance.

The scene setup gives the level-select missions button (a MissionsIcon) an images array holding a single Image, and that Image sits on the button's own GameObject. The icon presumably enables one entry of that array to match how many missions are done. With only one entry, every count lands on the same picture, and any index above zero would be out of range.

I'll build one child object per state, named by its count, each carrying its own Image. The number of states is MissionsManager.constMissionsCount plus one, so zero done and all done both have a slot. Separate children are better than one Image with swapped sprites here: the icon can simply toggle which child is enabled.

I still need to check how MissionsIcon picks an index and whether sprites get assigned elsewhere. A test should assert which image is enabled once the player reaches the level list. The meta test checks images[4], which probably means four missions are done at that point.